In the production entry window (FTolidatAx), several controls do nothing. The panel's clear button leaves the entry in place. The search icon next to the product name does not start the product search. The add button under the usage grid adds no row, and clicking the grid's delete column leaves the row there. I want clear to empty the window, the icon to run the same product search as typing a name, and the grid's add and delete controls to add and remove usage rows. The other panel buttons and number boxes should stay inert, since nothing here defines what they should do.

The form already has what these controls need. ClearAll empties the entry and is called after a save. TNameKala_TextChanged runs the product search when the name is typed. InsertToKalaDrugDB saves the usage rows from dataGridView1. The controls are probably wired to handler names the class does not define, or not wired at all. I need to check the event wiring so each handler name I add matches the one the wiring uses.

I'll have button1 call ClearAll, because its caption matches the clear buttons in the other entry windows. The label2 icon will call TNameKala_TextChanged so there is only one search path. roundButton4 will add an empty row to dataGridView1, which InsertToKalaDrugDB picks up on save. The last column, colUnit, carries the delete caption, so a CellClick in that column will remove the clicked row. Button2 to button8 take their captions from hidden tables, and nothing here says what they do, so I'll give them empty handlers rather than guess. Num1, Num5, Num6 and Num7 are saved as typed, and no other box is derived from them, so their TextChanged handlers stay empty as well.

For the delete click I need to check e.RowIndex >= 0 so a header click does nothing, and check the column by colUnit.Index rather than a fixed position. I also need to check whether the grid allows the user to add rows. If it does, a click on the uncommitted new row in the delete column needs care, because removing that row throws.

The test can build the form with FormatterServices.GetUninitializedObject, so no designer or database setup runs. It then sets dataGridView1 and colUnit by reflection on a grid with two text columns and two rows, and calls dataGridView1_CellClick. A click in column 0 must leave both rows. A click in the delete column on row 0 must leave one row, and that row must be "b", which proves the clicked row is the one removed.